Every call to the custom message box helpers in EasyLock creates a new mBox form, shows it modally, and reads its result. Nothing ever releases the form. Each message shown leaves a window and its handles and resources behind until the garbage collector happens to get to it. The helpers should release each box once the user has answered, and they should still return the same result as now.

Each overload in this namespace builds an mBox from the caller's arguments, with fixed values for whichever of buttons, icon, default button and taskbar flag it does not take. It calls ShowDialog and returns mBox.Result. A form shown with ShowDialog is not disposed when it closes. It only hides, so the caller owns the cleanup. These helpers never do it, and every message box leaks its window resources until finalization. The same pattern exists in the EasyFormula helpers, and I'm fixing those the same way so both stay consistent.

The fix is to call Dispose on the box right after ShowDialog returns and before returning Result. Reading Result after Dispose should be fine if Result is a plain field or property set by the button and close paths. That still needs a look, to be sure it doesn't touch controls or handles. A using block would be the tidier choice and would also dispose if ShowDialog throws. An explicit Dispose keeps each method's shape the same and matches the existing comment that Result is read after ShowDialog returns. A test should show a box, close it through a button and through the close path, and check that the expected result comes back and that the form reports itself disposed.